On a landscape screen the action camera always sits at x = 0, when it should be offset by the screen's aspect ratio. The expected x is 10.5 on a 1024x768 screen and 28 on a 1080x2160 portrait screen. Without this, gameplay is framed off-centre, and the job tests expect the wrong camera position.

CamPos.Start computes camX as Screen.height / Screen.width * 14 using int arithmetic. Because of integer division, height/width is 0 on any landscape screen, so camX is 0 there. Only screens that are at least as tall as they are wide get a non-zero offset. What I need is the true aspect ratio, so I will cast height to float before dividing and store the result in a float. That gives 10.5 on 1024x768 and still gives 28 on 1080x2160. Rounding the result or special-casing landscape would keep the value truncated, and the old comment only described the truncation rather than something intended.

The job tests pin the camera position, so J9 and J16 have to expect x = 10.5 instead of 0. J9 expects (10.5, 155, -100) and J16 expects a position starting "(10.5, 40,". The y components stay as they were. That makes these tests the checks for the fractional x value on the test screen size.